When an order modify from the chart fails, the order marker stays stuck in its pending state and never returns to normal. The same happens when a cancel fails: the marker is left pending. After any modify, and after a failed cancel, the marker should leave the pending state so it matches the real order.

Today the modify work runs on a worker thread. It calls confirmAction only when ModifyOrder reports TradingOperationResultStatus.Success, so after a rejected or failed modify PendingModify stays true and the visuals are never reset. The other confirmation path, in the 냤냨 class, has the same shape: it clears PendingModify only on Success. In the cancel branch, SendCancelOrder is started through Task.Factory.StartNew and nothing clears PendingModify, whatever the result. A failed cancel therefore leaves the marker stuck too.

For modify, I call ModifyOrder and then confirmAction no matter what status comes back. The 냤냨 path gets the matching change and clears PendingModify after the call. For cancel, I wrap the call in a lambda that checks the returned status and clears PendingModify only when it is not Success. On success the order goes away, and its marker is probably handled elsewhere, which still needs a look. Tests should pin down three cases: a failed modify resets the pending state, a successful one still does, and a failed cancel clears PendingModify.